In GetSerialLotQtyToTransfer, the running total is named qtyToReturn, although the method adds up the serial/lot quantity to transfer. Readers can mistake it for a returned-goods quantity. Please give the variable a name that matches what it holds. Behaviour must stay the same.

GetSerialLotQtyToTransfer queries BOM50203 records for the component and work order. It then zeroes an accumulator and adds each record's Serltqty to it before returning it. The comment already calls the value "the quantity to transfer", but the local is named qtyToReturn. That is misleading in a method that also takes a TransferType, where "return" could read as a transfer direction rather than the value the method hands back. Renaming it qtyToTransfer lines the name up with the method name and the comment.

This is only a local rename, applied at the declaration, the reset before the loop, the += inside the foreach and the return statement. The logic stays the same: an empty result still gives 0, and 4 and 6 still sum to 10. The local is not visible outside the method, so nothing else needs to change because of it. Any existing test of the summed quantity should pass unchanged. One worth keeping pins the empty case at 0 and a multi-row sum.